The step that routes an HL7 message by its type is broken. It ignores the incoming "message" input and always returns an outcome named "nameofmsg" with an "HL7 Message" output. Neither of these matches anything the step declares, so flows built on it cannot branch. The step should send each message down the outcome for its configured type. Anything else should go to the "Other Message" path with its type name.

Right now Run builds a dictionary holding a null "HL7 Message" and returns ResultData("nameofmsg", r). It never reads data["message"], and the outcome and output names do not line up with the declared outcomes or outputs. Only InputData is fixed here: it declares a single AbstractMessage input named "message". I'll read that input as an AbstractMessage and walk the configured _outputMessages in order. For each HL7Message value I'll ask StepUtils.GetMessageType for the concrete type and test IsInstanceOfType. The first match wins and returns messageType.ToString() as the outcome, with the message under "message_data". First-match order matters when configured types overlap through inheritance.

If nothing matches, I return OTHER_MESSAGE with "message_type" holding the runtime type name. A null message is handled too: IsInstanceOfType(null) is false, so it falls through to Other with a null type name. GetMessageType may return null for an unmapped value, and I skip those. The outcome scenarios should probably be checked to confirm they use the same ToString names and the "message_data"/"message_type" keys. Two of the using directives also move to the FenveLix namespace, matching the sibling steps. Tests should cover a matching message, first-match precedence, an unlisted type going to Other with its name, and a null input.